The access-control test suite does not cover two permission paths. Nobody checks that the per-user time zone form for door devices saves an employee's five zones, writes them to the device in its packed form, and reads them back. Nobody checks that the A30 permission form, opened the way the standard menu opens it, sends only two zones. The two existing A30 tests also start from a door-type device, which is not how such controllers arrive in real use. These paths need regression coverage, and the A30 tests should start from a realistic device.

Today the access-control tests cover the professional and standard time zone forms and the standard user permission form. The standard ones create their device with AddDevice using Resource1.publicDeviceTypeDoorStr and then call MakeController to turn it into an A30. MakeController's comment says only that it applies the update frmACControl saves a controller with. It does not say what a device gets depending on where it was added. That matters here: a controller added in frmACControl gets no time zone rows, while a device added in the device manager does. Starting the A30 tests from a door device may give them rows a real A30 would probably never have. I'll add that to the comment, and I'll switch devices 45 and 46 to publicDeviceTypeColor so MakeController starts from a more realistic device.

The first gap is frmAccessTimeZone, the per-user zone form for plain door devices. I'll add a device "48" of the door type and an employee 4801. Then I'll set cmbTimeZone1 through cmbTimeZone5 to the texts "2" through "6" and call butRefresh_Click. That should store the values in Employee, so TimeZone0 should read back as 2 and TimeZone4 as 6. Checking the two ends of the range confirms the one-based combo numbering maps onto the zero-based columns.

Next I'll call butUpdown_Click. The user's Enroll element on the simulated device should then carry Backup "14" and a packed Value. The packing is the part most likely to break quietly. Each zone takes six bits and is stored one less than its combo value, so 2 through 6 become 1 through 5. The expected Value is 1 + 2·64 + 3·4096 + 4·262144 + 5·16777216. Writing the sum out in the assertion keeps the bit layout readable. To prove the read path, I'll overwrite TimeZone0 with 50 directly in the database and then call butReadPermis_Click. The value should return to 2 from the device, not stay at 50.

The second gap is frmPerUserPermission when frmMain opens it from the standard menu (tlsAccessStandardPer) or lbLow2. Those entry points set iA30Falg before showing the form, so the test does the same. In that mode cmbTimeZone3 should be disabled, which is a cheap check that the A30 limit shows in the UI. I'll add device "49" as Color, make it an A30, and add employee 4901. Then I'll pick index 5 in cmbTimeZone1, call buttSelect_Click, tick colSelected on the first dgvPermission row, and call butUpdown_Click. The UserInfo operation for user 4901 should have Timezone1 set to "5" and no Timezone3 element at all. Asserting Null rather than an empty value is the point, because an A30 should not receive the third zone in any form.

Each new test uses its own device id and enroll id, so existing rows cannot collide with it. Each test asserts that every handler call shows no messages, since an unexpected message box usually means a silent failure. The using System.Data directive is no longer needed, so I'll drop it.

In the other test files, FindNode is becoming a shared internal helper in PeopleTests. The access tests also gain a general Run helper that answers nested dialogs. Neither one touches this file.